The bus manager wrapper no longer fits the rest of the bus manager. The new monitor filter dialog and its settings need the same create/edit actor values that the CAN replay dialog uses, so these values should not belong to the CanReplay namespace alone. The open-layout bookkeeping types also need to be shared rather than private to the wrapper. The wrapper has to build against the reorganized types, and layout and replay behaviour must stay the same.

At present DsBusManagerWrapper declares two private nested structs. OpenLayoutDetails holds the layout, controller, main block, message name, message ID and view type of each layout opened for an SDF. OpenGateWayBlockLayoutDetails holds the layout name, version number and view type. The CAN replay dialog is built with CanReplay.EActor.EActor_Create. The new DsFilterSettingsData uses a bare EActor inside BusManagerWrapper, and the replay row code now expects CanReplay.ICanReplayer. So the actor enum probably has to be reachable from BusManagerWrapper, and the wrapper's qualified reference would then point at the wrong place or be ambiguous. I plan to refer to EActor unqualified. The other route is keeping a second enum for filters, but that would split one concept into two types that need converting.

I plan to drop the nested structs from the class and have them declared at namespace level in their own file. That is probably the intent behind "further files". m_listOpenLayouts, m_listOpenGatewayBlockLayouts and the code that fills them keep their type names, so the relocated types must keep the same names and fields (for example sVersionNumber and sOpenViewType), and nothing else should declare them a second time. I still need to check that EActor is defined once and that EActor_Create and EActor_Invalid keep their meaning. A test should confirm that opening and removing gateway block layouts still tracks entries correctly, and that the replay dialog still opens in create mode and adds settings only on OK.